In a Battle instance the town building skill can mark a free town spot, but clicking a marker next to the ship leads nowhere. The region scene has no window for naming the new town and confirming it, so a player cannot found a town there. The game window needs such a window in the region scene: a name field and a Create button. Creating must add a town of the player's faction at that spot under the typed name and put the skill on cooldown. A build test should cover the whole path from opening the instance to the new town.

RegionScene builds the region's UI root by calling a series of builders: quests, talents, instances and others. None of them makes a town creation panel. UIGameWindow expects a createTown panel, a townName input and a createButton, and they are probably left unset. So when the skill's marker is clicked, the game window has nothing to open, and the flow stops before a town can exist.

I'll follow the pattern the other builders use. A small static builder makes a "Create Town" panel with Ui.Panel under the root. It finds the UIGameWindow with GetComponentInChildren, including inactive ones, and assigns the panel, a "Name" input and a "Create" button labelled through Localization. RegionScene calls it after RegionInstances.Build. It must run before the root is moved up to 1000, as the other builders' calls do. Wiring the fields directly keeps UIGameWindow's own logic untouched. One thing still needs a look: whether "Create" has a localization entry.

The test in BuildTests drives everything but the ship's move through TestGame.Input, as a player would. It opens the instance dialog, picks Battle, accepts, then polls with a bounded loop until GameZone.isReady, MyPlayer.myShip is set and the loading screen is gone. The ship is re-read after the zone switch because the old one is replaced. To find a free spot, the test opens the skill's markers. It then picks the first ProceduralTowns spot that is not close to a town and has a seaNode, since a spot without water access can't be reached. It presses Escape and moves the ship onto that sea node. Clicking markers needs scene paths, so a small PathOf helper walks a transform's parents to build a path the input lines accept. The marker is matched to the spot by flat squared distance under 0.01, and the test checks that it reports isClose.

The test should pin down five things. The Create Town window appears after the click. The town count grows by exactly one. GameTown.Find("New Haven") returns the town. That town has the ship's factionID. The skill isOnCooldown afterwards. That last check ensures the skill is actually consumed, not just that a town appeared.